The element validators for the ISO/IEC 19794-14 XML format label their findings inconsistently. The DateAndTimeOfAnalysis checks use one set of level and outcome names, SampleCollectionDate another, and the general-header checks a third, while the cross-element checks at the root use yet another. Reports that gather these results cannot group or filter them reliably. Every element-level check should report with the same single element level and the same pass/error outcomes that the rest of the validation already uses. The check texts and the pass/fail logic should stay the same.

In this file, CheckUTCFormat and IsValidTime each add exactly one result. On a pass it uses eLevel.ELEMENT with eResult.SUCCESS. On a failure it uses eResult.FAILURE, and the UTC check also attaches the message "DateAndTimeOfAnalysis was not in UTC format." The method that checks the allowed values STR, mtDNA and Other passes eLevel.ELEMENT into AssertTest.MemberOf. The SampleCollectionDate validator uses eLevel.FAIL with INVALID/VALID, and the TransactionID and DateAndTimeOfDataSubmitting validators use MandatoryShouldConformToStandard with Failure/Success. The root's pedigree checks already report with eLevel.L3 and eResult.Error. So the same idea goes by four names, and anything that sorts results has to know all of them.

I'm settling on one vocabulary: eLevel.L1 for single-element rules, with eResult.Error for failures and eResult.Ok for passes. I'm not adding translation or alias members that map old names onto new ones, because that would keep the split alive. This file builds results with a type named M rather than Result, and that naming is unclear to me. I'm leaving the type alone and only changing the enum arguments, so the constructor's argument order doesn't move. The rule texts, the failure message and the allowed list stay exactly as they are, so anyone who matches on descriptions sees no difference.

Once the old member names are gone, every other user of ELEMENT, FAILURE, SUCCESS, FAIL, INVALID, VALID, MandatoryShouldConformToStandard, Failure and Success has to move too. That includes AssertTest helpers and any report code that switches on these values, and it still needs a search across the project. Tests should check that each date check adds exactly one result at L1, with Error for a non-UTC or unreadable value and Ok otherwise. They should also check that MemberOf accepts "mtDNA" and rejects a value outside the list, with both reported at L1.